When a plug-in's menu and toolbar items are merged into the AF Explorer's menus under Mono, the appended items do not leave the plug-in's own collection. Afterwards the plug-in's read-only state cannot reliably reach items like its New buttons, and reverting the merge goes wrong. Appending should move each item, as it does on .NET.

When the merge code in AFExplorer appends a plug-in item to the host collection, it tags the item with `this` and calls `hostItems.Add(mergeItem)`. The loop then advances i but not j, because it relies on the append having removed `mergeItems[j]`. On Mono, `ToolStripItemCollection.Add` apparently does not take the item out of its old owner's collection. So `mergeItems[j]` is still the same item, and the loop walks over it again or fails to advance. The same happens in reverse in MyRevertMergeMenu, where a returned item goes to `mergeItems.Add(hostItem)` and `mergeIndex++` moves past it, on the assumption that it is gone from the host side.

I'll use `Insert(collection.Count, item)` in both places. On Mono, Insert seems to go through the ownership change, so it moves the item. It also still appends at the end on .NET, so the i/j and mergeIndex bookkeeping stays as it is. A test should check that after merging, a plug-in button's Owner is the explorer's toolbar and not the plug-in's toolStrip1, and that setting read-only disables it there. On the plug-in side, the merged New items have to be tracked in the plug-in's own list rather than found by walking its original menus.